The allowed-emergencies grid, its emergency-service collection and the single emergency service are known only by opaque type names. A reader who meets one of them can't tell what it is without chasing the definition. Give these types descriptive names that match their role, and keep the grid's behaviour unchanged.

The grid is a T123 list over N0.N1.N12.T274 and N0.N1.N12.T273. An EmergencyService alias already points at T273, and the class's own summary calls it FormAllowedEmergencies, yet the class is still declared as T328. So the meaning exists only in comments and aliases. The same cleanup is going on in the neighbouring grids (RolesGrid, LocalityGrid, BankHolidayGrid, FormEmployeesOfTechnology), and here the domain types are becoming N0.N1.N12.EmergencyService and N0.N1.N12.EmergencyServices. I'm renaming the class to FormAllowedEmergencies, matching its summary. The constructor takes the same arguments in the same order and still forwards uid, displayOnly and emergencyServices to the base.

I could leave the using alias as the only place the name lives. But the declaration, the generic arguments and the constructor spell out the fully qualified names anyway, so they have to change too. The alias target changes to the new name and keeps the alias name. Every other file that refers to T328, T273 or T274 probably needs the same update, so I'll search the whole project for them. Designer-generated code or resources that refer to the class by name may also need to follow. Behaviour doesn't change, so the real check is that the solution builds and the grid still opens with its emergency services.